The native analysis code is about to be used by new consumers: a C-like view of functions and screens that list import call sites and recovered strings. Today the bare name `Decoder` in this file can become ambiguous as other types join the namespaces it imports. Its tuple element names are also clumsy for callers. The file should keep building and expose clearer element names for the frame-byte and import cross-reference tables.

This file pulls in Iced.Intel with a plain using and, probably, refers to the instruction decoder by its bare name `Decoder`. That resolves only while nothing else in scope has a type of that name. With string-decryption work landing nearby, a second `Decoder` is likely to appear in the project's own namespaces, and the bare name would then fail to compile or bind to the wrong type. I would rather pin it with a using alias to Iced.Intel.Decoder than rename every use site or fully qualify each one. The alias is one line and leaves the rest of the file untouched. Other files that use both may need the same treatment, which still needs a look.

I am also renaming tuple elements so consumers read naturally. `StackBytes` becomes keyed by `(reg, off)` instead of `(baseReg, disp)`, and `ImportXrefs` entries become `(fn, ip)`. `AddRef`'s dictionary parameter follows suit. `Refs` keeps `(func, ip)` and still goes through `AddRef`. That is fine because tuple element names do not affect type identity, but any caller reading `.baseReg`, `.disp` or `.func` off these two tables has to be updated. A build is the real check here. A small test that adds import sites and reads back `fn` and `ip`, and that the frame-byte map still keys on register and offset, would pin the behaviour.